The uninstaller leaves too much of ACT! behind in the registry. Service keys under numbered ControlSet keys such as ControlSet001 are never cleaned, only CurrentControlSet. Entries whose value data begins with one of the product strings are kept, because only matches after the first character count. The Add/Remove Programs entries, the shared-DLL reference counts and the Windows Installer upgrade-code keys also stay in place. Windows and a later install then still think the product is present. I want every trace removed: each control set, every match wherever it starts, and these extra registry areas.

Today the services cleanup walks the subkeys of SYSTEM and only acts on names where IndexOf("CONTROLSET") is greater than zero. The comment above that test states the result: "CurrentControlSet" gives 7 and is cleaned, while "ControlSet001" gives 0 and is skipped. The matching loop further down has the same shape. It compares each value's data against sACTStrings with IndexOf(...) > 0, so data that starts with the product string is missed. IndexOf returns 0 for a match at the very start and -1 for no match. The correct test for "contains" is therefore >= 0. The current test quietly drops exactly the entries most likely to be ours.

I fix both comparisons to >= 0 and rewrite the comments so they describe the new behaviour. The same off-by-one also sits in the current-user pass in another file, and I fix it there too. I do not add a special case for names that start with "ControlSet", because that would leave the general bug in the other comparisons. Since CurrentControlSet normally points at one of the numbered sets, the second visit may find keys already gone. I still need to check that those paths log a message instead of stopping the pass.

Next come the areas nothing touches yet. The Local Machine software pass will run the add-in cleanup for both LocalMachine and Users, then CleanACT_Key. After that it deletes the Uninstall entry for each GUID in aGUIDs. It uses the same 32-bit view that CleanACT_Key uses: the Wow6432Node path when sArchitecture is "64-bit", the plain path otherwise. Each key is opened first, and the tree is deleted only if the key exists, so a missing entry is not treated as an error. Any other failure is logged per GUID and does not abort the loop.

The shared-DLL counts live as value names under SharedDLLs. I match them, ignoring case, against the install path and the System32 DLLs that DeleteACTFolders deletes. With the new >= 0 style matching, an empty string matches everything, since IndexOf("") is 0. sInstallPath may be empty when no install is found, so I skip empty entries explicitly. Otherwise one empty path would wipe every shared-DLL count on the machine. I should also check whether anything in the sACTStrings used by the fixed loop could be empty, because that loop now has the same exposure.

Upgrade codes are stored the other way round. Each subkey is an upgrade code, and the packed product code appears as a value name inside it. So I take the packed code as a parameter and look for that value name under both the machine Installer\UpgradeCodes path and Classes Root's Installer\UpgradeCodes. I delete any subkey that holds it. The roots and paths go in parallel arrays so both hives share one loop and one error message format. A companion Classes Root pass for Installer\Products is added alongside. The new passes still have to be called from wherever the cleanup sequence is driven, and I need to look at that caller to fit them in order.

Tests should cover these cases. A service key under ControlSet001 is removed. A value whose data begins with "ACT!" is matched. An empty install path leaves unrelated SharedDLLs values alone. Uninstall keys are deleted from the Wow6432Node view on 64-bit systems. An upgrade-code key that holds the packed product code is removed from both hives while its neighbours survive.